The app's editor page is looked up in a top-level "Ace" folder beside the program, not in Assets where the terminal page already lives. The bundled lessons, examples, guides and starter projects have no known location at all. Both should resolve from the install directory, consistently.

AppPaths today roots user data under DataRoot. AceDirectory is the one exception: it resolves to AppContext.BaseDirectory plus "Ace", because the editor page ships with the program. The terminal page already ships under an Assets folder (TerminalLaunch.AssetsDirectory), so the editor sits apart from it. I will point AceDirectory at Assets/ace, the same parent as the terminal page, and note that link in the doc comment. I will keep it as its own property built with Path.Combine rather than calling TerminalLaunch, so AppPaths stays free of a dependency on the terminal code.

The learning content (lessons, examples, guides, starter projects) is also read-only and bundled, so the new LearnDirectory belongs under BaseDirectory, not DataRoot. The build output or packaging must actually place the editor files in Assets/ace and the content in Learn; that still needs checking. A test should pin both paths relative to AppContext.BaseDirectory and show that neither depends on dataRoot.